When an eye overlay sits on a mirrored bone, one whose parent has a negative world scale, the diamond comes out mirrored as well. Rigs usually mirror one eye, so the two eye diamonds don't match. Both overlays should have the same world size and orientation whichever side is mirrored.

The overlay sets its local scale to size divided by the parent's lossyScale, per axis. That is meant to cancel the parent's world scale so the quad ends up exactly size wide. The divisor uses a 0.001 floor through Mathf.Max(0.001f, ls.x). For a negative component, such as -0.1 on a mirrored eye, Max returns 0.001 and not the real value. The overlay on the mirrored parent then gets a huge positive local scale, and the parent's negative sign still carries into the overlay's world scale. The floor was only meant to guard against zero, but it also throws the sign away.

I'll apply the floor to the magnitude and then restore the sign: Sign(ls) times Max(0.001, Abs(ls)). That still avoids dividing by zero and fully cancels the parent's scale, sign included. A zero component gives Sign 1, so it falls back to the positive floor. The test should mirror one eye's x scale, let the overlays attach, and check that both overlays' lossyScale match within a small tolerance.